The section-edit plugin no longer builds against the current mapping base library. The control-type names it uses to fetch the 2D map control have been replaced by a unified set: the base map control and the scene control. Some calls to CoordinateTran.Lp2Dp with a null layer are also now ambiguous. The plugin should compile again and keep reaching the same map control. While in this code, the edit tool's cleanup should fully reset its selection state so a later session does not start from a stale current index.

Right now the link-edit setup asks GMRunTime.GetMapControl for CtrlType.mainMapControl, and sibling tools use SectionEditor, GISControlType, Map, Scene, CTRL_MAP, CTRL_3D and CTRL_3D2. The base library now exposes GMW_BASECTRL for the 2D map and GMW_SCENECTRL for the scene, so in this file mainMapControl becomes GMW_BASECTRL. I'm not adding a local alias or mapping table, because every plugin file is being moved to the same two names at once. The other files need the same rename wherever they call GetMapControl, SetEditControl or AddCommonData.

The coordinate checks around line 1100 of the file call Lp2Dp(trans, null, dot). That probably no longer resolves because Lp2Dp now has more than one overload whose second parameter can take null. Casting the null to MapLayer picks the layer overload explicitly, and I expect it to be the one these calls used before. I should still confirm that against the library signatures. The usings for G3DMapping.Section, Analysis.Map and G3DMapping.VoxelModel look unused. They may be part of the ambiguity or may point to namespaces that have moved, so I'm dropping them. A build will show whether anything in the file still relied on them.

The cleanup path nulls topo, sets selArcID to -1 and clears oldArcDts and newArcDts, but it leaves crtIndex at whatever it last held. A later edit session could then index into freshly built data using an old position. Resetting crtIndex to -1 next to selArcID fixes that. A test should check that after cleanup both crtIndex and selArcID are -1. It should also check that the link-edit tool gets a non-null map control through GMW_BASECTRL when the main map view is open.